The parameter `d` of `calculateFor(VertexL v, int d)` in the legacy layout code is a single letter that says nothing about its role. It chooses which adjacent level feeds the position sums. Rename it so the signature and the doc comment explain themselves to readers and callers, with no change in behaviour.

`calculateFor` takes a vertex and an int `d`. The summary comment says a positive value uses only the level below, a negative value only the level above, and zero uses both. In the loop, `d >= 0` together with `adjasentLevel == level+1` adds `from.absPos` to `downsum`. `d <= 0` together with `level-1` adds to `upsum`. So zero takes both branches, as the comment says. The name `d` hides this, and readers have to reach the comment or the conditions to learn it is a direction selector.

I'll rename the parameter to `direction` and update the comment to match. The comparisons stay exactly the same, so behaviour is unchanged. I'm keeping it an int rather than switching to an enum, because that would force every caller to change and is more than this readability fix needs. Callers pass the value by position, so they probably need no edits, though named-argument calls would still need a check. No new test is strictly needed. A test that checks that positive, negative and zero each pick the right neighbour levels would guard the rename.